Looking up the elements of the document right after the current self document starts at the first document and counts its way forward. That wastes work on large sets and depends on a local count matching the self index. The lookup should go straight from self to the next document.

Today the method calls EnumerateDocs(null) from the start and keeps a local docIndex that it increments on each pass. Yielding turns on only when _indexSelf equals that count, so the following document is the one yielded. This walks every document before self. It also assumes each item EnumerateDocs hands back lines up one-for-one with the index _indexSelf refers to. I haven't confirmed that holds for every call, so the count is probably fragile as well as slow. EnumerateDocs already takes an options argument, and EnumeratorOptions.UseSelf should make it begin at self. With that, the first item is self itself and the next one is the target. The counter goes away, and after the first pass yieldEnabled simply becomes _indexSelf >= 0.

When no self is set, _indexSelf is negative, yieldEnabled never turns on, and nothing is yielded, as the comment promises. I still need to check what EnumerateDocs does with UseSelf when there is no self. Whatever it returns, the result is empty. Tests should cover four cases: self in the middle, where exactly the next document's elements come out; self as the last document, where nothing comes out; no self, where nothing comes out; and self at index 0.